The demo script that shows how to use the game services names its two achievement ID constants ACHIVEMENT01_ID and ACHIVEMENT02_ID, with "achievement" misspelled. People copy this sample into their own projects, so the typo spreads and makes the names harder to search for. The constants should be spelled correctly, and the demo should behave exactly as before.

The class holds `LEADERBOARD_ID`, two misspelled achievement constants and `SAVEFILE` as private const strings. In the GUI code, the "unlock Achievement1" button passes the first constant to `GameAgent.Instance.submitAchievement`. The second button passes the other constant with 5f to `submitIncrementAchievement`. The placeholder values, "YOUR_ACHIEVEMENT01_ID" and "YOUR_ACHIEVEMENT02_ID", are already spelled correctly. Only the identifiers and the "increment Achivement2" button label are wrong. Because the constants are private, any use of them has to be inside this class, so a rename touches nothing outside it.

I am renaming the identifiers outright rather than keeping the old names next to new ones. Private constants have no outside callers to keep working, and an alias would only leave the typo in the sample. The string values stay the same, so the calls into `GameAgent` get the same arguments as before. I still need to search the rest of the class for any other use of the old names, or it will not compile. A check should confirm that the script builds and that both buttons still send the same placeholder IDs to the same `GameAgent` methods.